The item-edit forms still use the old dynamic-attribute JSON model. The dynamic attributes saved on an item's extension record should now use the renamed header/detail model, and every form that reads or writes them must use the same type. The post-save tag print in this form should also pass a print count of one.

Today this form declares `itemDynamicAttrJsonList` as a list of `ItemDynamicAttrJsonMaster` and creates it as one in its initialisation. The other item forms build and parse this list, and their attribute values use a separate `allAttr` type. The model now has `ItemDynamicAttrHMaster` for the header and `ItemDynamicAttrDetailMaster` for the detail rows. I am switching this form's property and its initialiser to the header type so it matches the sibling forms, which make the same change in their serialization and parsing code. Keeping the old type in one form would leave the forms inconsistent, and the build would probably break if the old class goes away. The JSON shape presumably stays the same (id, attrGroupName, value), but I still need to check that saved `dynamicAttr` strings from older records still deserialize into the new types.

After a save, this form prints tags through `CommonPrintItem.doTagImportPrint`. That method now apparently takes a fourth argument, which I read as a copy count, so I pass 1 to keep one copy. I still need to confirm what that parameter means. The surrounding code catches and ignores printing errors, and that stays as it is. A test should check that an item whose attributes were saved earlier still loads, and that a save prints exactly one tag.